Jump links that open the decoration store ("icon:blindBox", "decorationStore:blindBox" and "decorationStore:avatar") should land on the right tab: the supreme blind box tab for the two blind-box links and the avatar tab for the avatar link. Today they give the store a tab value from a separate store-view numbering, not the server tab ids the store goes by. So the links may open the wrong tab, or the project may not build.

Each of the three cases writes a value into DecorationMgr.willShowTabInDecorationStore and then calls OpenDecorationStore(false). The value is cast from StoreViewTabType: BLIND_BOX for both blind-box links and SETTING for the avatar link. The decoration store's tabs are keyed by server tab ids, which use the same numbers as DecorationType. That makes StoreViewTabType the wrong source. Even if it still resolves, there is no reason its numbers match the server ids. So I'm switching these casts to DecorationType. The blind-box links get DecorationType.SupremeBlindBox, and the avatar link gets DecorationType.UserHead.

The tab enum in the decoration store, DecorationTabType, maps each tab but one to its DecorationType number. It has no avatar entry, though, and its spacer LOOSE_COIN = 0 matches no server id. Casting DecorationType directly is the one form that works for all three cases, so I'm not routing through the tab enum. The other dispatch cases stay as they are. I still need to check that whatever reads willShowTabInDecorationStore treats UserHead as a real tab and doesn't fall back to a default. I also need to search for any other writer that still uses StoreViewTabType. A test should trigger each of the three link strings and check which tab opens. Both blind-box links should open the same supreme blind box tab, and the avatar link should open the avatar tab.